The neighbour-collection step of the bitmap canvas flood fill is harder to read than it needs to be. Each of the four directional checks creates a temporary named `pp`, and the loop that follows reuses that name. I want it tidied up without any change to how fills behave.

Right now, for each popped point `p`, the fill checks four neighbours. It looks left when `p.X > 0`, right when `p.X < size.Width - 1`, up when `p.Y > 0` and down when `p.Y < size.Height - 1`. A neighbour qualifies only if `bitmap.GetPixel` equals `origin`. Each qualifying neighbour goes through a local `pp` that is added to `points` and then never used again. After that, `foreach (var pp in points)` brings the same name back with a different meaning. This compiles, but a reader has to stop and check which `pp` is meant. The temporaries add nothing, so I'll construct each `Point` directly inside `points.Add`. I'm not renaming the loop variable because it is the only `pp` that carries meaning.

The behaviour must stay identical. The bounds comparisons and the `origin` equality test stay as they are. Neighbours are still appended in the order left, right, up, down, which matters if anything later depends on visit order. A test should fill regions that touch each edge and corner of the bitmap. It should confirm that the same pixels are painted as before and that nothing is read out of bounds.